Disconnecting from a device, or unplugging it, leaves the display and send threads blocked and still alive. The display thread ends only after one more report arrives, and the send thread never ends after a removal. Both threads should end promptly on disconnect or removal, so no stale thread outlives its connection.

Today the disconnect path and HidDeviceRemoved only set ThreadShowAbort and ThreadSendAbort, or just the show flag on removal. A thread blocked in WaitOne on the form's static hidRxEvent or hidTxEvent never sees the flag until something wakes it. The test fixture's Dispose works around this. It uses reflection to fetch both static AutoResetEvents, sets each ten times with short pumps, and then resets them, so that leftover threads exit instead of consuming events meant for the next test's form.

Once the form itself stops and wakes both threads on disconnect and on removal, that workaround only hides regressions, so Dispose should go back to closing the form and pumping. Making the threads end on their own is better than keeping fixture-side wake-ups. Without the fixture loop, no lingering thread remains to steal events in a later test. The connection test should capture Thread_Show and Thread_Send before disconnecting and assert that they are no longer alive soon after.